The server code no longer builds against the current Eclipse toolkit. It imports a configuration namespace it does not need, and it sets the higher licence level using the Bank enum name, which the toolkit probably no longer provides. It should compile and map that level to Desktop.

Today the server picks an `EclipseLicenseLevel` in `SetLicense`. When the incoming value is above 0x40 it uses `Bank`, and otherwise `Basic`. It then writes the result into the global bag through `KAS_SetSettingDword`. Across the project, references to toolkit parts that were dropped or renamed are being pruned. `Galtarix.Eclipse.Toolkit.Configuration` looks like one of those in this file. Nothing here appears to use it, so I remove the import rather than hunt for a replacement.

For the enum, I keep the condition and the fallback to `Basic` exactly as they are and only change the target to `Desktop`. This keeps the change small and doesn't touch how the value is passed on. I still need to check what numeric value `Desktop` carries, because the cast to int is what lands in the bag. I also need to search for any other place that names `Bank`. A build of the server against the toolkit is the real check. A test could confirm that a level above 0x40 is stored as `Desktop` and anything lower as `Basic`.